Reading a system variable's value during plan execution fails: BmSystemVariable.GetValue uses a context that is never set, so the lookup hits a null reference. Separately, action execution contexts and their agents are never disposed after an action runs. Both should work properly.

Today BmSystemVariable has a context field, but its constructor takes only the Variable_Values row and never assigns it. GetValue then reads EnvironmentId, ServerId and the other scope ids from that null field, so any variable resolved through the lookup in this file, or through the dictionary built in the context class, fails when its value is read. The variable needs the context it was found in. I'll pass that context into the constructor: ctx here, and this in the dictionary builder. I prefer this to having GetValue look up some ambient context, because it re-queries with the same scope ids the variable was found under.

In the action-running method, the ActionExecutionHost is disposed by its using block, but the ActionExecutionContext is not, and it holds an agent. I'll wrap actionContext in its own using outside the host's, so the host is disposed first and then the context. That covers both branches of the code that creates actionContext. Whether anything still uses the context after Execute returns still needs a look. A test should resolve a variable through both paths and read GetValue without error. It should also check that the context is disposed after both success and failure.